The converter code that builds checkbox cells and title runs for print layouts is very hard to read and maintain. Common operations like joining three strings, getting a node's attribute collection and appending an attribute go through helpers with meaningless names such as InstanceHolder0797, Holder0622 and InstanceHolder293. A reader cannot tell what each call does without tracing it. I want these calls to go through clearly named helpers, and the same cleanup applied in the related files. The generated XML must stay exactly the same, because layouts read the output.

Today the title run is built by concatenating a packed prefix string, smallText and a packed suffix through InstanceHolder0797.Call. The run is then marked with a fixed attribute and format value read from the embedded table. That attribute is looked up in Holder0622.Invoke(xTitelRun), which by usage returns the node's attribute collection. In the checkbox builders, every width, format, data and orientation attribute goes through the same pair of calls: InstanceHolder293.Invoke(Holder0622.Invoke(cell), attribute). That reads as appending an attribute to the cell's attributes and returning it. The yes and no cells repeat this pattern several times each. The names say nothing, so a reviewer has to keep in mind which holder means which operation.

The cause is plain naming, not logic. Each holder wraps an ordinary framework operation, and the name hides which one. I plan to route these call sites through helpers whose names state the operation: a three-value concatenation, getting a node's attributes, and appending an attribute to a collection. This matches the cleanup going on in neighbouring code. There, logger lookup, dictionary ContainsKey, Add and lookup, DataRow item access, XML child and sibling traversal, and exception creation all move to descriptive helpers. A couple of string comparisons there become object.Equals.

I could inline the framework calls directly, such as the Attributes property and Append on XmlAttributeCollection, or string.Concat. I prefer named static helpers because the rest of the codebase is being moved that way, and one consistent style is easier to follow. A helper also keeps the exact call shape, so each replacement is a one-for-one swap with no change to argument order or evaluation order. That matters here. Every attribute is appended in a fixed sequence per cell: width, then format, then the data text where there is one, then orientation. The resulting attribute collection depends on that sequence, so I will keep it unchanged. The calls that touch isJa and isNein, the StaticHolder522 insertion of the yes cell, and the surrounding comments about cell order also stay as they are.

The edge cases are about equivalence. The new concatenation has to treat a null or empty smallText the same way the old helper does. The attribute getter has to return the live collection, not a copy, or the appends would be lost. Append has to return the attribute it added, because the locals such as xaCbJaWidth and xaCbNeinText keep that return value. I still need to check each old holder's body to confirm this before swapping it. I suspect they are thin wrappers, but I should not assume it.

Beyond this file, the same holders are probably used in many other places. Every remaining caller of InstanceHolder0797, Holder0622 and InstanceHolder293 needs a look, so I can either migrate it too or leave the old holder in place until nothing references it. The related files that move to names like TypeLogger, DictionaryContainsKey and XmlFirstChild need the same check for matching semantics. This is especially true where a string comparison becomes object.Equals, since its null and case handling must match the old helper.

For tests, I would render the yes/no checkbox cells, the single checked cell and the title run for each orientation, with isJa and isNein in all four combinations. Then I would compare the serialized XML byte for byte with the output before the change, including attribute order. One title-run case should use an empty smallText to pin down how concatenation handles it.